When an image is loaded through the panel's image converter, it does not end up in the panel's Appearance.Image, so the panel does not show it as its appearance image. Loaded images should reach Appearance.Image on this panel, while other controls keep getting them as their BackgroundImage.

OnSetImage is the callback given to the ImageConverter, and it receives a plain Control. It assigns control.BackgroundImage and relies on the panel's own BackgroundImage, which its comment calls a new property, to pass the image on to Appearance.Image. If that property is declared with `new` and does not override, a call made through a Control reference binds to the base property, not the panel's. The panel's forwarding code never runs, so Appearance.Image stays unset.

I keep the fix inside the callback. I cast the control to TalbeViaPanel, and when that works I write the image straight to panel.Appearance.Image. Any other control still gets BackgroundImage as before. Changing the property into an override might also work, but that reaches beyond this callback and changes behaviour for every caller, so it needs a separate look. A null image passes through the same way. Tests should check that a panel's Appearance.Image gets the loaded image and that a plain control's BackgroundImage still does.